The wave controller script, like several sibling scripts (the wave spawner, the ray gizmo, the explosion), is hard to read and maintain. It is cluttered with redundant explicit casts: floats cast to float, ints wrapped in float casts where C# widens them anyway, Unity objects cast to Object and then bool for truth checks, and a helper call to get an array's length. Behaviour is fine. The wanted outcome is the same runtime behaviour in idiomatic, readable C# so that people can work on the wave logic and GUI without wading through noise.

The wave controller's coroutine waits using WaitForSeconds with an explicit float cast on displayTime. It loops over spawners using UnityScript.Lang.Extensions.get_length rather than the array's Length. It casts the result of GetComponent to object before passing it to UnityRuntimeServices.Invoke. OnGUI builds Rect instances by casting integer Screen.width and Screen.height arithmetic to float. None of this changes behaviour. WaitForSeconds takes a float, int expressions convert to float implicitly in Rect's constructor, and GetComponent already returns a reference that binds to an object parameter. The casts only make the code harder to read.

I'll strip these down to plain C#. The cast on displayTime is probably redundant: if the field is declared as float, the cast does nothing, and if it is an int, it widens on its own. I still need to check the declaration. The pixel math must stay integer division before the conversion. Writing (Screen.width / 2) - 50 without the cast keeps the same evaluation order: integer divide, subtract, then widen. So the label positions don't move. I'm deliberately keeping the reflective UnityRuntimeServices.Invoke call for startWave instead of switching to a typed GetComponent and a direct method call. That would change how the call is dispatched and pull in the wavespawn type, which is more than a cleanup should do. The loop bounds stay strictly less than the array length, just as before.

The same pattern runs through other scripts, so they get the same treatment. The spawner's spawnInterval wait loses its cast. The ray gizmo multiplies TransformDirection's Vector3 directly by 50000. The explosion checks hit.rigidbody and particleEmitter through Unity's implicit bool conversion, which keeps the destroyed-object null semantics. To verify, the project should compile cleanly. Waves should still display, count down, and start each spawner, and the GUI labels should sit where they sat before.